A document line that sold a meal booking cannot, on its own, say which day it covers or which booking record in the meal history it produced. Reports need to go from an invoice line to that day and to its booking record. Without this, each report has to work out the link again.

DocumentoLinha already holds the booking start as MarcacaoInicio, but callers that think in terms of "the day" have to know that this field is the day. I am adding a read-only Data property that returns MarcacaoInicio, so reports can read the day without that detail. The link to the meal history runs the other way: RefeicaoMarcacao rows carry the document line reference. So the line has to run a query. I am calling the new RefeicaoMarcacaoList.SelectByDocumentoLinha with the line ID and returning the first row, or null when there is none.

More than one record may point at one line. The list comes back in the order the records were saved, so taking index 0 gives the original booking, not a later change. I make it a method, not a property, because it hits the database on every call. A test should show that a line with no history gives null, and that a line with several records gives the earliest one.